The CDL flash state handler uses raw numbers for every parameter ID: 63501 for the flash command and response channel, 63505, 63508, 63502 and 63503 for the ECM serial number, software part, software file ID and programmer serial, and 0xF42F for the sleep-mode message. A reader cannot tell which identifier is which without outside notes, and it is easy to mistype one of the many copies. The handlers should refer to these identifiers by meaningful shared names, the same way the ATA side is being cleaned up. Protocol behaviour on the wire must not change.

Right now this state class refers to CDL parameter IDs as literals. Every quick-program attribute except the one on SetNewID routes on new ulong[] { 63501 }. EnterFlashMode and LocationRequest fetch 63505 from the plugin database. SetFileIdentificationCode writes 63502. ExchangeCurrentSoftInfo builds a ushort array of four IDs. SetNewID listens on 63508 and 63503 and switches NextPID between them. The sleep-mode message sets NewMessage.PID to 0xF42F, which is hex, while the rest are decimal. Some calls cast with (ulong) and some do not. Nothing is broken, but each number's meaning only shows up in nearby comments, and 63501 alone appears a dozen times.

I plan to put named definitions in one shared place and replace every literal with them: CDL_PID_FLASH_COMMAND_RESPONSE, CDL_PID_ECM_SERIAL_NUMBER, CDL_PID_ECM_SOFTWARE_PART, CDL_PID_ECM_SOFTWARE_FILEID, CDL_PID_ECM_PROGRAMMER_SERIAL and CDL_PID_FLASH_SLEEP_MODE. The ATA handler is getting matching ATA_ names in the same pass, so both links read alike. A per-class private field would be simpler, but the ATA code needs the same idea, and a shared definitions type lets both use one vocabulary.

Where the names are used limits how they can be declared. They appear inside attribute arguments (new ulong[] { ... }), so they have to be compile-time constants, not static readonly fields. They also initialise the ushort[] ExpectedID array, are compared with MessageToProcess.PID (a ulong), are assigned to it, and are passed to GetPIDValue and GetPIDAttributes. A const typed as ulong would not implicitly narrow into the ushort array. So I need to pick the constant type that compiles in every one of these places without new casts. I also need to confirm that the same type works for the ATA file's ushort[] and its SetPIDValue calls.

The values must match the old literals exactly. The easy one to get wrong is the sleep-mode PID, because it was written in hex. I will keep the hex spelling in its definition so it can be compared directly. In SetNewID, the split logic depends on NextPID starting at the software-part ID and moving to the programmer-serial ID when the incoming PID is the software part. Only the spelling of that logic changes, not the order. The comments that mention 63501, 63505, 63508 and 63503, and the one about PID 0x85, can stay as they are. They still describe the wire values and help when reading traces. The ATA file's comment about 0xFAA3 and 0xFAA2, though, reads better rephrased in terms of the named identifiers.

Besides the ATA handler, I should search the project for any other state class or test that still hard-codes these IDs, so that one name is used for each value throughout. I will leave the attribute format strings, the byte codes such as 0x11, 0x0E and 0x09, and the DeviceID shift alone. They are command bytes, not PIDs, and naming them is separate work.

For tests, the most useful one asserts that each new constant equals the literal it replaced: 63501, 63505, 63508, 63502, 63503 and 0xF42F. Beyond that, a dispatch test should confirm that a message on the flash command PID with command byte 0x11 still reaches EnterFlashMode. Another should confirm that RespondWithOK and EndOfBlock still move a reply from a different PID onto the command-response PID. A third should check that SetNewID still splits a combined payload at the programmer-serial word.